In SAFServFunctions, the routine that finds a search string only where it sits outside double quotes returns wrong positions. It misjudges matches at the edge of a quoted section, and after a quoted section it can land on the wrong occurrence. Callers need the first unquoted occurrence.

The routine splits the original string on quotes and walks the parts. For each part it checks whether the current match position lPos falls inside that part. If the part is outside quotes, or is the last one, the match is accepted. Otherwise it searches again from just past that part. As I read how lPos1 tracks each part's start, part i covers positions lPos1 + i up to lPos1 + Len(spltStr(i)) + i - 1. The present test, with a strict lower bound and an inclusive upper bound, is shifted one place to the right. So a match on a part's first character is credited to the previous part, and one on the character after a part is credited to it. The re-search start also leaves out the i quote characters before the part. It therefore starts too early, probably still inside quoted text, and can find the same quoted hit again.

I am fixing the bounds and the offset rather than rewriting the scan. The split-and-walk approach is sound; only the arithmetic is off. An empty part now has an empty range and can never match, which is correct.

Tests should cover:
- a match right after a closing quote;
- a match right at a part's start;
- a search term that appears inside a second quoted section, then outside it;
- an unclosed trailing quote;
- a search where every occurrence is quoted and the result should be 0.